The required-field check in the business object base class uses local names that mislead readers. The variable holding the text shown to the user is called as if it were a SQL column name, even though it holds the human label taken from the "Code, Item code" style entry. The result of the per-type emptiness test is a generic temporary flag. Anyone maintaining the broken-rule messages has to work out what these hold. Rename them so the intent is obvious. Behaviour, message text and rule matching must stay exactly the same.

Right now the loop over required properties finds each property by reflection. For each one it builds a label: if the entry contains a comma at a position greater than zero, it takes the trimmed text after the first comma, and otherwise the whole entry. That label is stored in requiredSqlField, although nothing about it is SQL. It is only the first argument of the "{0} {1} [{2}]" message passed to AddBrokenRule or ClearRule. Then a switch on the upper-cased type name fills boolTemp. For strings, that means Convert.ToString is empty. For Int32 and Decimal it means zero, for DateTime it means MinValue, DBNull always counts, and any other type never does. So boolTemp really means "the value is missing".

The problem is readability, not behaviour. Because of the name requiredSqlField, a reader may think the message carries a column name, or try to "fix" it by passing the property part. boolTemp hides the meaning of the branch that follows it. I'll rename them to requiredFieldLabel and isMissing. Those names match what the surrounding comments already describe, the label and the missing-value rules. I'm keeping the approach a pure rename rather than, say, pulling the label parsing or the type switch into helpers. The comments stress that ClearRule must build exactly the same text as AddBrokenRule, and restructuring risks drifting the two strings apart. The same clean-up probably touches nearby files too, such as the baseline copy loop variable and the factory's activated object. It belongs to one naming pass rather than a logic change.

The edge cases all stay as they are, and I must not touch them. An entry starting with a comma still uses the whole entry as its label. A genuine zero in an Int32 or Decimal field is still reported as missing. int.Parse and decimal.Parse are still called on ToString of the value. Both format calls must keep the same format string, the same REQUIREDFIELD resource lookup from "rsMsg", and p_lineNumber, so that clearing still matches adding.

Nothing outside this method refers to these locals, so no other code has to change because of the rename. I'll still check that no other local of the same new name exists in the enclosing scope, to avoid a shadowing compile error.

For tests, what needs pinning is that output stays identical. An object with an empty required string, and an entry like "Code, Item code" at a given line, should produce the broken rule "Item code <REQUIREDFIELD text> [line]". Filling the value and validating again should remove exactly that rule. An entry without a comma should use the full entry as the label. A zero Int32 should still be flagged.